Comparing or hashing one of these user-model objects throws a NullReferenceException when its VariableName is null. A null variable name should be treated as a legitimate value, so that equality and hashing work and the object can be used in dictionaries and sets.

Right now Equals calls VariableName.Equals(other.VariableName), so when this instance has a null VariableName the call throws. GetHashCode calls VariableName.GetHashCode() directly, and its own comment says it throws if Label or VariableName is null. An object with no variable name can't be compared or put in a hashed collection. I'll switch Equals to the static string.Equals(VariableName, other.VariableName). It handles null on either side, and two nulls count as equal. In GetHashCode I'll use VariableName?.GetHashCode() ?? 0 and update the comment so it only warns about Label.

I'm keeping this narrow. Label is still dereferenced for its hash code, and DefaultResponse.Equals is still called on this instance, so those can still throw on null. They're outside the scope here. Tests should check that two objects that differ only by a null VariableName on both sides are equal and produce the same hash code, and that a null VariableName compared with a non-null one is unequal and doesn't throw, in either direction.